The per-user upload staging folder resolves to a path ending in "Uploads", but it should end in lowercase "uploads". Where the name is matched by exact case, the mismatch can split uploads across two folders or leave files unpicked. Every other special path keeps its current name.

GetSpecialPath maps "DrariFen_DataUploads" to userData plus "\Uploads". That is the only token whose folder name changes; the other data folders keep their capitalised names, such as Folders, Trash, ExtUploads, Rules and GDrive. The fix is simply to change the literal in that one case. Other ways, such as lowercasing at each call site, would scatter the rule across the code. The dashboard builds its uploadFolder from this token, so it follows automatically. While I am there, I am making its trailing-separator check use Path.DirectorySeparatorChar instead of a hard-coded backslash.

An existing folder on disk named "Uploads" still needs a look. On a case-insensitive file system it probably resolves to the same place. Anywhere case matters, older data could sit apart from the new folder. The unit test TokensGiveTheUsersFolders must pin the new casing for the uploads token exactly. Its other assertions, for DataFiles_Acl, Trash and Icons, should stay unchanged.